On machines whose regional settings use a comma as the decimal separator, filtering points by station range for a tile breaks: the query throws or picks the wrong rows. Station filtering should work the same way regardless of the user's locale.

The code builds a DataTable.Select filter string by concatenating doubles, namely tile.dBeginStation - 0.1 and tile.dEndStation + 0.1, straight into the expression. That concatenation uses the current thread culture, so under a locale like German a value such as 12.4 becomes "12,4". The DataTable expression parser always expects a period, so the comma probably either fails to parse or is read as something else, which makes the selected rows wrong or makes the call throw.

The simplest fix is to format both bounds with CultureInfo.InvariantCulture at the point where the filter string is built. I'd rather not change the thread culture globally, since that affects how values are shown to the user. The sort clause "Station " + ascending contains no numbers, so it stays as is. I still want to look for other Select or expression strings built from doubles elsewhere in the project. A test should run the filter under a comma-decimal culture with fractional station values and check that the returned rows match the ones returned under the invariant culture.